Several properties on the lighting object in MainGame2 have names that do not match the values they return. The two-element array is called point lights, but it only feeds the skinned character's two light slots. Two colour entries are called key and fill light. Vector2 and Vector4 values are called specular power, specular intensity, fog start and fog end, although their types and uses point to fog ranges and fog colours. Anyone tuning lighting or fog is sent the wrong way. The properties should be named for what they hold, with rendering unchanged. A few repetitive comments should also be tidied.

Today the lighting object exposes PointLights, KeyLight, FillLight, SpecularPower, SpecularIntensity, FogStart and FogEnd. SkinnedCharacter reads each one and passes it into an effect parameter, so the names are the only clue to what a value does. Several names do not fit their types. FogStart and FogEnd are Vector4, which looks like a colour rather than a distance. SpecularPower and SpecularIntensity are Vector2, which looks like a near/far pair. KeyLight and FillLight are Colordata that is only read for its colour and sits beside a separate RimColor and SunLight, so they read more like the sky and ground halves of a hemispheric ambient term. The effect parameter names come from encoded string IDs, so I judge by the types and by where each value goes, and I call these readings probable. On that basis I rename the properties to CharacterLights, HemiSkyColor, HemiGroundColor, FogRange, HeightFogRange, FogColor and HeightFogColor.

This is a pure rename. The getters stay as they are, and each call site keeps the same string ID and the same value, so rendering should not change. I rename rather than add documented aliases, because aliases would leave the misleading names in use. Every reader has to be updated. SkinnedCharacter is the obvious one, and other effects that bind fog or hemisphere colours still need a look. While here I tidy comments that repeat a name, such as "perspective Perspective", and make other small wording cleanups in nearby comments.

Each renamed property must still land in the same effect parameter slot as before. I check this by confirming that every string ID is paired with the value that used to feed it. After that, the project building without errors and a screenshot comparison of a lit, fogged character scene should show no visual difference.